The counter shift report misbehaves in several ways. When the report query fails, the error is silently swallowed and the form then crashes. When building the grid fails partway, for example on a shift with no close date, the old data stays on screen with no explanation. The Net Total closing balance only reflects the last counter, not all counters. The form's load and shown behaviour also never runs. I want failures reported to the user, the grid cleared rather than left stale, a correct Net Total across every counter, and the form's load and shown logic running.

Right now `GetCounterShifttReport` wraps the call to `SP_InvGridReport` in a try and catches every exception without looking at it, returning null. `formatReport` then reads `counterShifttReport.Tables[0]` before its own try block starts. Any database failure therefore becomes a NullReferenceException outside any handler. The user never sees the real cause.

My first fix is to capture the exception in `GetCounterShifttReport` and show `ex.Message` with the form's title, still returning null. In `formatReport` I resolve the table defensively: null if the DataSet is null or has no tables, otherwise `Tables[0]`. I could have moved the indexing inside the try instead, but a null table reaching the try is enough to push control into the catch. The catch is where I want the failure handled anyway. To avoid a second message for the same failure, the catch only shows `ex.Message` when `table` is not null. A null table means the query path already reported the problem. An empty DataSet with no tables is a corner case: it gets no message from either place, but still ends up with a cleared grid.

The second problem is the catch in `formatReport`, which is empty. The grid is assigned `objTable` only at the end of a successful build, so any exception leaves the previous data source bound. One known trigger is a DBNull `CloseDate` passed to `Convert.ToDateTime`. In the catch I now clear the rows of `objTable` and bind it, so the user sees an empty grid with the expected columns rather than stale figures. I also reset `GridRed` and `GridBlue` to empty strings. Those hold row indexes from the aborted build, and leaving them would colour rows that no longer exist. I chose not to rethrow, because an unhandled error on a report form is worse than an empty grid plus a message.

The third issue is the Net Total closing balance. At each group break the code already rolls `num16`, `num4` and `num5` into `num11`, `num12` and `num13`. But `num6` is only increased by `num17` once, after the loop, so the total carries only the last counter's closing balance. I add `num6 += num17` alongside the other roll-ups at the group break and keep the final addition for the last group. I still need to confirm that `num17` is reset after each break like `num`, `num2` and `num3` are. Otherwise earlier counters would be counted more than once.

Finally, the constructor wires button clicks and the grid double-click, but not `Load` or `Shown`. I'll attach `frmCounterShiftReport_Load` and `frmCounterShiftReport_Shown` there. Those handlers are probably already defined in the class, since nothing else changes with this work, but I still need to check their names and signatures match `EventHandler`. I also need to check whether either handler calls `formatReport` in a way that would now run twice on open.

A test should cover four things. First, a failing stored procedure produces exactly one message and an empty but column-complete grid. Second, a row with a null `CloseDate` produces a message and an empty grid rather than the previous results. Third, with several counters, the Net Total closing balance equals the sum of every counter's closing balance, not just the last one. Fourth, opening the form triggers the load and shown logic.